On an event's registration list, a registration marked cancelled but with no cancellation date stored does not show as cancelled. Admins should see "Cancelled" on that attendee's row, whether or not a date was recorded, so the list reflects the registration's real state.

The registrations grid for an occurrence (registerEvent with newsid and detailid) builds each attendee's status from the EventUserItems row. A row with IsDeleted = 2 is a cancellation. The status column probably keys off a cancellation date rather than the flag, so when that date is null the row falls through to another label, or the date formatting fails. Older data, or cancellations made through paths that never stamp a date, leave exactly this shape. I want the flag to decide the "Cancelled" label. The date should only add detail when it is present. A null date must never stop the label from showing.

Before changing anything I need to check how the status text is composed, and whether other IsDeleted values share that path. The test inserts a row for Bob Brown on article 2, occurrence 2, with IsDeleted = 2, a RegistrationDate and no cancellation date. It then asserts that the admin's row for Bob contains "Cancelled", and it deletes the row in a finally block.